The test suites get throwaway data roots and polling waits from two places. Most files call AppCore's temp-root and eventually helpers while composing the app through AppComposition. The academy tests call TempRoot unqualified, so it is not obvious where it comes from. I want every test to use a single shared helper for composing the app, making a fresh data root and waiting for a condition. Readers should see one obvious source, and the older location should be free to retire.

Today the test projects mix helper sources. ShellTests, IdentityTests, CatalogTests, TelemetryTests and RegistrationTests build their provider with AppComposition.Compose and AppComposition.Configuration, but take the root from AppCore.TempRoot(). Telemetry and registration also wait through AppCore.EventuallyAsync. The academy rule and job tests call a bare TempRoot() next to their own Compose and LearnerAsync wrappers. That is probably a static import or a local forwarder, and I still need to check which. The real need is one home for these helpers, not a change in behaviour. A fresh temp directory per test and a polling wait should act as they do now.

I could leave TempRoot and EventuallyAsync on AppCore and just qualify the academy calls with AppCore. That would keep the split. The tests already reach into AppComposition for everything else, so moving these helpers beside Compose and Configuration makes that class the one entry point. Every call site in this file becomes AppComposition.TempRoot(), including the lesson-pack test that passes it to Compose. LearnerAsync and Compose stay as they are. Once no file uses the old path, whatever made the bare TempRoot resolve should go too, so the name cannot quietly bind to something else.

The other test files move with this one, and the unseen ones need the same sweep, or the build breaks as soon as AppCore's copies are removed. The tests themselves prove the move. Each academy test still needs its own empty root, and the restart test must keep reusing one root across two compositions. Telemetry's spool-drain check and registration's token poll still need the eventually helper to retry until the condition holds.